The desktop designer leaks resources. The old transform control it replaces is never freed, and its context menu stays registered after the designer is disposed. It also accepts drag-and-drop onto a read-only desktop, or when no desktop is loaded. Both should be fixed so long editing sessions stay stable and read-only desktops cannot be changed.

When a control is rewrapped in a new transform, the code removes `controlToSave` from its parent, takes `oldTransform` out of the transform's controls, and adds the saved control. After that nothing references `oldTransform`, but it is never disposed, so its window handle and any child resources linger. Disposing it right after the swap, while still inside the try, fixes that. By then `controlToSave` has already been moved out, so disposing the old wrapper does not dispose the saved control. The designer's `Dispose` only cleans up `components`. `m_contextMenu` stays registered with `Shell.Instance.BarManager`, which probably keeps the designer alive. On disposal I unregister it through `RemoveContextMenu` and then dispose it, guarding against null.

`OnDragDrop` unpacks clipboard items without checking the desktop. It should return early when `m_desktopControl.Desktop` is null or `IsReadOnly`. The drag-enter handling probably still shows a drop cursor and needs a look. Tests should cover three things: a drop on a read-only desktop adds nothing, a drop with no desktop does not throw, and disposing the designer removes the menu from the bar manager.